The DOTween completion hooks in the store window and enemy scripts wrap each method in an explicit TweenCallback, and several coroutines end with a redundant yield break. This noise makes the code harder to read. The same code should be written idiomatically, with no change in behavior.

In RStoreController, both close paths fade the window's Image and call OnComplete with an explicit new TweenCallback wrapped around CallbackShowOff. C# method group conversion already turns a parameterless void method into that delegate type. So passing this.CallbackShowOff directly compiles to the same delegate. The show-off still fires once the 0.4f fade ends, and SetUpdate(true) is kept. I'm not adding lambdas or changing the tween chain, because the goal is readability, not new behavior.

QEnemy has the same wrapped callbacks on its DOLocalMove and DOFade tweens, so I'll clean them up the same way. Those coroutines also end with a trailing yield break. Each iterator already contains at least one yield return, so it stays a valid iterator without it, and its last action doesn't change. A quick check is that the store window still disables and each enemy callback still fires after its tween completes.